Jobs 51 and 53 of 产品管理 lack end-to-end tests. No test checks that 补录 on the saved-product list (暂存产品管理) opens the chosen product with its data and keeps what is entered and submitted. No test checks that 挂牌准备完成确认 shows and confirms a real product. The 组团信息确认 dialog is also not reachable from anywhere in the client, so its test builds the dialog directly, which is not how a user reaches it. The group confirmation should be opened from its entry in the 产品管理 menu, and all three flows should be tested the way a user meets them.

Today the group-confirmation test creates the group form with its parameterless constructor and calls ShowDialog on it. Its comment says that no page of the code opens it. The listing part asserts that the dialog returns Cancel after the member column is read and benEdit is clicked. The confirm part asserts OK together with the texts "组团信息确认" and "组团完成！". This proves the form works in isolation, but a user still has no path to it. I want the dialog to hang off the main window's 产品管理 menu group, which is defined in BizServerData/menus.txt. That data file probably still needs the entry added. The test should then click that entry rather than construct the form.

For the click I add a small private helper. It finds the top-level ToolStripMenuItem whose text is "产品管理" in client.MainForm.MenuStrip. In its drop-down it finds the single item with the given title and calls PerformClick on it. I use Single on purpose in both lookups, so a missing or duplicated entry fails loudly instead of quietly clicking something else. A menu click returns no DialogResult, so the old assertions on ShowDialog have to go. In the listing part I assert the replies' Texts instead, expecting only the dialog title. In the confirm part I keep the existing expected texts, which already include the title and the completion message. ChooseProduct and ClosePages("产品管理") around these calls stay as they are.

For Job 51 I create a bond with NewBond and query the list for it. I put the current cell on the row's bondCode and click additionBtn. The 补录 form loads its data asynchronously, so the reply handler first waits until bondCode is no longer empty. Only then does it read bondShortName, which lets me assert that the form opened with "补" plus the code. The handler then sets contactName to "补录人" and fills in the dates. maturityDate is set a year ahead so it falls after the other dates, and subRateUpper and regAmount get values. Everything else still required is filled through the same path that btnQuery_BeforeAutoValidate uses before btnQuery is clicked. The expected reply sequence is the form's own empty title, then "确认提交" answered Yes, then "产品补录成功！" answered OK. Showing a success box is not enough proof, so I take the bondId from the grid's bound BondInfo and query 120067. That checks that the stored contactName is really "补录人".

For Job 53 I do not invent a bondId. Since the host opens the dialog with the bondId of a listed product, I take the id from the list query's row. TalveraBondPrepareConfirm is then built with that id. The handler records the shown bondCode and clicks prepareFinish. The test expects DialogResult.OK from ShowDialog and the texts "挂牌准备完成确认", "确定执行挂牌准备确认操作吗" and "挂牌准备完成确认成功". It also checks that the shown code equals the created one.

This matches how the neighbouring test files are moving. Dialogs are opened with records their list queries return, not with hand-built objects carrying a bare id. Where a dialog was missing a way to close, such as the cancel button on RegNoticeViewForm, that button gets added.

The tests should pin down a few things. The 补录 form shows the chosen product. Its submit persists and can be read back through 120067. Listing confirmation works on a real bondId. The group dialog is reachable exactly once under 产品管理, and its prompts appear in order.